In the browse grid code, the local that holds the converted SUMMARYEXCLUDE value is just called `val`, so it is unclear which way the checkbox mapping runs. It should have a name that states what it means, so the inverted tick logic reads correctly without leaning on the comment.

Right now the code reads SUMMARYEXCLUDE through CommonUtilities.toBooleanForce into a local named `val`. It then sets the checkbox cell to FalseValue when that value is true and to TrueValue otherwise. The comment explains that an excluded row shows as unticked, but a bare `val` hides this, and it is easy to flip the ternary by mistake. Renaming it to `excluded` makes the inversion read on its own: excluded goes to FalseValue. I am keeping the comment and leaving the ternary and the setRowStyle call as they are, so the behaviour does not change.

The same cleanup runs through the related grid code: `evenId` becomes `eventId`, and a Czech inline comment becomes English. No public names change. A test only needs to confirm that a true SUMMARYEXCLUDE still shows an unticked box and a false one a ticked box.